The Korean-locale checks do not all agree: the codebase spells the Korean locale several different ways (KR5, KOR, KO, Kor, kr, across several enum types), so these comparisons break the build or never match. All Korean-only behaviour should test one consistent Korean locale value.

In UserMain, two spots gate Korean-only behaviour on LOCALCODE.KR5. One is loading guild data when the response contains "GudInfo". The other is the Korean market review message in MarketReviewPopup. The LOCALCODE enum now has only KR, GALDAVIA and JPN. Its name also feeds data file names such as "TextData_" plus the locale. So KR5 no longer exists, and this file probably fails to compile. Other files show the same drift: LOCALCODE.KOR, LocaleCode.KR, LocaleCode.Kor, Localize.KO, and an Ads-library LocaleCode.kr. Those are being moved to LOCALCODE.KR as well.

I am changing the value at the comparison sites instead of adding aliases to the enum. Aliases would keep the inconsistency alive and could shift the name used in data file lookups. The guild branch keeps its locale check, so non-Korean builds are unaffected. A test should confirm that with LocaleCode set to KR, guild data is requested and the Korean review text is chosen, and that with GALDAVIA or JPN, neither happens.